When "show all columns" is unchecked on the order edit form, the lines grid hides OrderID, LineNum, Unit and, in multi-warehouse mode, Whse. Those hidden columns keep their earlier widths, which can affect layout and sizing. The hidden columns should collapse to the smallest width the grid accepts, so the grid behaves the same on every platform.

When ChkShowAllCol is unchecked, the setup sets Visible = False on OrderID, LineNum, Unit and Whse (in both branches of BlnMultipleWarehouse) and sets explicit widths on visible columns like Item, Qty and UM. The hidden columns keep whatever width they had. That is probably what matters when the grid's total or auto width is worked out, or when a column is shown again later. I want each hidden column narrowed first. The obvious choice would be a hard-coded small number like the ones used for Item or Qty. That does not work well here. A width below MinimumWidth is raised to it on Windows and refused on other runtimes. So I assign each column its own MinimumWidth, which is the least every platform accepts.

I narrow OrderID, LineNum, Unit, and Whse in the multiple-warehouse branch, each before hiding it. The else branch only hides Whse and stays as it is. Whether hidden widths feed into anything else in the form still needs a look. A test should check that with the box unchecked, each hidden column's Width equals its MinimumWidth and no exception is raised.